On the iOS subscription detail row, the start date label can show the wrong thing. While delivery is running it may be hidden or show the pause end date instead of the start date. It should reliably show the subscription's start date whenever delivery is not paused.

In the iOS detail cell, StartDateLabel gets two Hidden bindings, one on DeliveryPaused and one on DeliveryNotPaused. It also gets two Text bindings, one on StartDate and one on DeliveryPauseEndDate. The existing comment already admits that whichever binding applies last wins. So when delivery is running, the DeliveryNotPaused binding can hide the label, or the DeliveryPauseEndDate binding can overwrite its text with the pause end date. The pause end date already has its own labels through the membership-paused bindings, so the second pair on StartDateLabel looks like a copy-paste slip. I could try to order the bindings, but that stays fragile. Dropping the stray pair is simpler, and I'll reword the comment to describe which labels show in each state.

The test should build the cell from its nib with StartDate and MembershipPausedDate set and delivery not paused. It should check that StartDateLabel is visible and reads the start date. The label isn't public, so the test probably has to reach it through reflection.